When a line being processed carries no supplier number, the regroupement crashes or misbehaves. It still tries to look up a supplier referencing entry and calls methods on the empty number. Lines without a supplier number should be skipped for supplier resolution, so that processing continues normally instead of failing on that data.

In both supplier-resolution blocks, fournTempStock starts as null. It is only looked up in lstFournisseursActif when numerofournisseur is not blank. The next check, "fournTempStock == null", is then true in two cases: the supplier was not found, or the number was blank. In the blank case the code goes on to search lstReferencements and compares against numerofournisseur.ToUpper(). If numerofournisseur is null, that throws a NullReferenceException. If it is empty or whitespace, it can wrongly match a referencing entry whose ValeurXml is blank. Whatever follows inside that branch probably also records a supplier error that makes no sense for a line without a supplier.

The fix is to add the same non-blank test to the "not found" condition in both places, so a missing number simply leaves fournTempStock null. I prefer this over nesting everything under the first if, because it keeps the structure the same and changes as little as possible. The two blocks are copies, so both need the fix. Tests should check that null, empty and whitespace supplier numbers cause no exception and no referencing lookup, and that an unknown non-blank number still goes through the referencing fallback.